The Matrix42 factory methods have names that say nothing about what they build. Examples are xaw, xav, xap, xan and xam, and the identity is wxz. Code that builds transforms, such as the swatch tile layout in SwatchButtonSet, is hard to read, because a reader cannot tell a scale from a translation without looking up each method. These factories need readable names that describe the matrix each one produces, and every call site needs to follow. Behaviour must not change: the swatch tiles, lines, cylinders and slicer offsets must come out exactly as they do now.

In SwatchButtonSet the shared tile matrices come from a tile scale and two derived values. The first, num, is the width of each border strip, (1 - tileScale) / 2. The second, num2, is the offset of that strip's centre. The centre tile is a plain scale of tileScale by tileScale. The four edge tiles and four corner tiles are a scale by num or tileScale, multiplied by a translation of plus or minus num2. Read in context, xaw takes three axis factors and acts as a scale, and xav takes three offsets and acts as a translation. That pairing matches the other call sites: CylinderPrimitive2 stores xaw's result in a variable called scale and xav's in one called translation. I am renaming them CreateScale and CreateTranslation. Elsewhere xap becomes CreateRotation, xan becomes CreateFromAxisAngle, xam becomes RotationBetween, and wxz becomes IdentityTransform.

I am renaming the methods in place rather than adding wrapper aliases next to the old names. Wrappers would leave two spellings of the same operation, and the old short names would spread back in. The rename is mechanical and the signatures stay identical, so the argument order and the multiplication order at each call site must be left untouched. In this file that means scale times translation, which puts each tile in its cell correctly. Overloads must move together. CreateTranslation is called with three floats here, but with a single vector in PathRenderer2 and TriangleSlicer. CreateScale also has a form with a fourth vector argument in CylinderPrimitive2.

Every caller across the project has to be updated. That includes files I have not opened yet, so I still need a project-wide search for the old names before building. A test should pin down the nine SharedTiles matrices for a known tileScale and check that they are bit-for-bit what they were. Comparing a CreateScale plus CreateTranslation product against expected element values would catch any accidental swap of argument order.